In the multi-select dialog, the picker for identifiers currently opens the general agenda list, so users cannot choose records from the identifiers list. It should offer that list as a read-only multi-select and put the chosen records back into the dialog's list.

In ApplyChanges, MultiSelectForm first calls base.ApplyChanges() and then always opens AgendaListModule in read-only select mode with multiselect allowed. That suits ordinary selectors. When BaseObject is an ObjectSelector2, though, the records come from the identifiers list, which AgendaListForm2 presents. So I branch on that type before the general path. I open AgendaListForm2 with ShowFormAsSelectReadOnly and AllowMultiselect set. If RunFilterDialog returns true, I pass SelectedIDs as a list to BaseObject.FillBindList and call UpdateButtons. After the using block I reset the cursor to Cursors.Default and return early, so the agenda list never opens for this selector.

I use a type check rather than a new virtual on the selector because it keeps the change inside this form. If the filter dialog is cancelled, nothing is bound and the buttons stay unchanged. The cursor still has to be reset on that path. I should probably check whether FillBindList replaces or appends, and whether an empty SelectedIDs is fine. A test should confirm that an ObjectSelector2 gets exactly the chosen IDs and that other selectors still use the agenda list.